The toggle that switches on validation in the post-processing program-sheet dialog is held in a field whose name says it skips errors. The code does the opposite. When the toggle is on, NC names and operations are checked, and a mismatch in the operation count aborts the pass with an error. Anyone reading or maintaining this logic is led to think the branches are inverted, and the comments that talk about "checks on" contradict the name. The field should be named after what it does, and the dialog's behaviour must stay exactly the same.

The field in question is an NXOpen.BlockStyler.Toggle. It is bound during dialog setup with FindNamedBlock(GetTopBlock(blockDialog), LookupString(5846)) and declared next to ConfirmToggle and GroupOutputToggle. Every place that reads it treats "on" as "run the checks". In the main pass, SkipErrorsToggle.Value being true replaces the result of Getmcs with GoveCheck(selopers). It gates CheckNcName on each group pair. It sends operations through CheckNcOper rather than the alternative branch. It turns a shortfall of countedOpers against allOpers.Length into an error message box and a return of 1. Nothing reads it as "ignore failures". The name is simply backwards, and the nearby comments ("When checks are on, operations found under the key group...") already describe the real meaning.

One option the code suggests is to keep the name and make the logic fit it, by negating every test. I reject that. It would flip what the dialog control does for users, or it would force an inversion at every read site. That is more than a dozen conditions spread across the main pass, the first-time coordinate-system branch, and the other file's checker. Each one could be missed, and behaviour would change quietly. A second option is to add comments explaining the inverted name. That leaves the trap in place for the next reader. Renaming the field to CheckToggle makes the name agree with the behaviour and the comments, and it alters nothing at runtime.

The rename has to reach every reference, or the build breaks. That covers the declaration, the assignment in the dialog initialisation (the lookup key LookupString(5846) stays exactly as it is), and every read in this file. The reads use two forms, SkipErrorsToggle.Value and GetToggleValue(SkipErrorsToggle). I keep each form as it stands, because unifying them is a separate concern, and I don't want to change which accessor each site uses in the same step. The other file that picks between CheckNcOper and the alternative checker for mcsuppermems and groupopers also reads the toggle in two places, and those need the same change. There is also one comment near the top of the pass that names the toggle: "The result of Getmcs is overwritten below when ... is on". It has to be updated too, or it will point at a field that no longer exists.

Since this is a private field, the compiler will catch any missed code reference. What it will not catch is a reference that uses the name as a string, such as reflection or a serialised setting keyed on the field name. That probably does not exist here, because the block is found through a string-table key and not through the field name. I will still search the project for the old identifier as text before calling the change complete.

The edge cases are mostly about keeping behaviour identical. The toggle-on path must still overwrite passed with GoveCheck. CheckNcName returning false must still go through the question box, where a result of 2 marks the pass failed. The count check must stay a strict less-than, so equal counts pass and any shortfall returns 1. Both the per-operation loop and the whole-array call into CheckNcOper must keep their arguments unchanged.

A test should pin down that behaviour is the same in both toggle states. With the toggle on, a group whose operation count falls short of its key group's total should produce the error and a return of 1, and operations should be routed through CheckNcOper. With the toggle off, the same input should not abort, and the alternative branch should fill the cutting data. Running the same fixtures before and after the rename and comparing the resulting rows confirms that the change is purely a rename.